Saving an order can leave the form half-locked. If an error occurs during save, only Save and Close come back; the input controls stay disabled and the screen's normal control state is not restored, so the user has to reopen the form. Also, when a child-order record has an empty field, building the summary message breaks instead of showing the blank field.

The catch block in the save path currently re-enables only btnClose and btnSave, and its comment says EnableControls is deliberately not called. The input fields were probably disabled earlier in the save flow, so after an exception they stay disabled. I'll call this.EnableControls(true) alongside the two buttons and then SetControlStatus(), so the form returns to whatever state its normal logic computes rather than a hand-picked subset. Calling SetControlStatus last matters, since it may disable some controls again after EnableControls turned everything on. The comment needs updating to match.

Separately, each AllChildOrderID entry is split on "|^|" with RemoveEmptyEntries, so an empty field shifts the later values down and the code reads detail[0] through detail[4]. With fewer pieces this throws an index error, and even without one the labels go wrong. Switching to StringSplitOptions.None keeps the positions fixed. Tests should cover a record with a blank middle field and a save that throws, checking that inputs are editable again afterwards.